The method that returns how many document units fit in one centimeter is named GetDocumentUnitScale in this file. That name hides the direction of the conversion, and sibling helpers elsewhere use other names for the same idea. I want one clear name that states the direction, so callers stop inverting the factor by mistake.

Right now GetDocumentUnitScale sets scale to 1 and, by the summary, returns per-unit values scaled so Centimeters is 1: Millimeters 10, Meters 0.01. Unknown units fall to the default and also give 1. So the value is document units per centimeter. "Scale" doesn't say which way it converts, and a caller could easily divide where they should multiply. The other copies of this helper in the Metrics, UnitConversion and Measurement code are being renamed to GetDocumentUnitsPerCentimeter too. I'll use that same name here so there is one vocabulary. I'm not changing the math, only the name.

The comment in the string-setting branch points readers at GetDocumentUnitScale for matching constants, such as 393700.79 for Microinches. It needs the new name or it will point at nothing. Every call site of the old name in the project needs updating, and I still need to check whether reflection or other assemblies use it. A test should fix the values: Centimeters and unknown units give 1, Millimeters 10, Meters 0.01.